OperatorEnum has several names for the same comparison, including Czech ones (Rovno, MensiRovno, VetsiRovno) and others such as LessEqual, EQU, GTE and dateGreaterEqual. Callers pick different spellings for identical operations, which makes WHERE-building code hard to read and review. Filter code should use one consistent set of English operator names throughout.

In this filter loop, the "rok" filter keeps rows whose validity range covers the given year. It does this with srvsprr.rok_od using OperatorEnum.MensiRovno and srvsprr.rok_do using OperatorEnum.VetsiRovno, both bound to the same filter.Value. The "ixs_pla" case and the default case use OperatorEnum.Rovno against srvvprk.ixs_pla and srvsprr.<FilterId>. These Czech names mean the same as the operators other call sites write as LessEqual, GreaterEqual, Equal, EQU or equal. We are settling on EqualsOrLessThan, GreaterThanOrEquals and Equals, so this file moves to those names.

The mapping has to stay exact: MensiRovno becomes EqualsOrLessThan (<=), VetsiRovno becomes GreaterThanOrEquals (>=), and Rovno becomes Equals. The semantics must not change, and the year range has to stay inclusive at both ends. Any leftover aliases in the enum, and any other files still using them, probably need a sweep before old names can be dropped. A test should check that a year equal to rok_od or rok_do still matches, and that the generated SQL for each case is unchanged.